The generated-style serializer code for date entries and its neighbours carries noise: a cast and a string conversion that do nothing, plus variable names and step comments that mislead readers. Tidy it so the code reads plainly while XML output and load behaviour stay exactly the same.

In the date entry serializer, when a derived class is found, the result of the derived serializer's `CreateInstance` is cast to `ModelElement`. That call probably already returns a `ModelElement`, so the cast only adds clutter. When writing attributes, `dateValue` is passed through `ToString()`, but the `string.IsNullOrEmpty(dateValue)` guard shows it is already a string, so that call is a no-op. I drop both. The null-result path after the `as` cast and the empty-string skip keep their current behaviour.

The same cleanup runs through the sibling serializers. Moniker strings get one consistent name, `monikerString`, in place of names like `monikerUrl` and `monikerQualifier`. `createdElement` becomes `createdMoniker`. Leftover "step 10.x" comments are removed, and a role comment that names the wrong relationship is corrected. None of this should change behaviour. A round-trip test that saves and reloads a model with date, number and note entries should still produce identical XML, including a missing or empty date attribute.